The state-space builder throws an out-of-range exception when an array it fills is empty at the moment something is added to it. This can happen for the state, transition and branch arrays, and for the per-index atomic-proposition and branch-reward storage, for example when a proposition is set before the first state or a reward before the first branch. Growth should always make room for the new entry, even when starting from nothing, so building a state space never fails on its first addition.

The growth logic doubles the current size whenever a store is full. For `states`, `transitions` and `branches` the check is `Length == count` followed by a resize to `Length * 2`. For atomic propositions and branch rewards the check is `Length <= stateCount` or `Length <= branchCount`, followed by a resize to twice that count. Doubling zero gives zero. So if any of these arrays has length zero when the first entry goes in, it "grows" to zero and the write at index `stateCount`, `transitionCount` or `branchCount` throws. The proposition and reward paths are the most exposed, because they are indexed by a count that is zero before the first `AddState` or `AddBranch` call. The comment says arrays grow by doubling from `InitialSize`, but nothing enforces that floor when a store starts out or ends up empty. I still need to check exactly where these arrays are created or reset.

I could instead make every allocation and reset site use at least `InitialSize`. That depends on finding every such path, including wherever the per-index proposition and reward arrays are created. Putting a floor at each growth site covers all of them in one consistent way. So I'll wrap each new size in `Math.Max(InitialSize, …)`. The multiplication stays inside `checked`, so an overflowing size still throws as the comment promises. In the normal case, twice the length or count is already at least `InitialSize`, and behaviour doesn't change.

A test should start from empty storage and do each kind of first addition: a state, a transition, a branch, a proposition value before the first state, and a reward value before the first branch. Each one should succeed and read back correctly. Further additions past the initial capacity should still grow and keep earlier entries.